Operation-log categories are being consolidated into a new, standardized set. The trust common-info sync still files its log entry under its old, sync-specific category. It should use the standard category for trust-data synchronization so sync entries are grouped and filtered consistently with the rest of the system.

At present the sync path builds its list of SQL statements and appends one more from ZrLogFactory.GetSaveOperationLog, typed as LogTypeEnum.委托公共信息同步, with a message listing TrustID, SampleID and ZRCode. It then runs the whole list through Runtime.SQLObbeVik.ExecuteSqlTran, so the sync and its log entry commit or roll back together. Other modules are moving to the reorganized categories (帐套, 登录日志, 维护日志 and so on). The old sync member probably no longer exists, or is no longer meant to be used, so this call has to point at the matching new member.

I could keep an alias for the old name in the enum. But the other callers are being switched outright, and an alias would leave two categories for the same kind of event. So I only swap the enum member. The message format, the fc argument and the placement inside the transaction all stay as they are. I still need to search for any remaining uses of the old member and check how existing log rows with the old category are reported. A test should pin down that a sync writes exactly one log row under the new category with the unchanged message text, and that a failed transaction leaves neither the sync nor the log row behind.